The simulator source does not build, and this stops the new Monte-Carlo tests from running. Several of its using directives name namespaces that no project declares. The code generator for the per-thread `Competence` data points at an assembly reference that does not match the type's current home. Opening debug output also assumes a debugger object is always present. The wanted outcome is a simulator that compiles cleanly and can be driven from a plain test harness, without a debugger attached, so the destiny and drop-zone pipeline can be exercised end to end.

The file pulls in Evdavik.Algebra.Exceptional, Evdavik.FileTable, Evdavik.Numeric, Evdavik.Object, Evdavik.Summary and Evdavik.Tools.StatisticTables. As far as I can tell, none of these namespaces is declared anywhere, and nothing in this file uses them, so each one is a compile error. I will comment them out with a short note saying why, rather than delete them. That keeps a trace if one of them turns out to matter later. It also matches what is being done for Evdavik.Summary in one of the TimeSeries files.

The code generator for `_Competence_` passes "Evdavik.Destiny.dll" as the extra reference for `YearAlternativeThreadSpecificData<Competence>`. Competence lives in Evdavik.Sim. I believe its assembly is Evdavik.Framework, so the generated code would miss the type. I will switch the reference to "Evdavik.Framework.dll". I still need to check which assembly actually carries Competence, since the TimeSeries code is also changing how it sets the thread on Competence. The `_Condition_` generators take no extra reference and stay as they are.

In OpenDebug, `debugger.IsDebugging` is dereferenced with no check. A harness like the new SimATests, which builds the destiny and drop zone directly, probably never sets a debugger. I will guard it as `debugger?.IsDebugging == true`, so a missing debugger behaves like a debugger that is not debugging, and hideConstants and nShowAlternatives keep their defaults. I could require callers to supply a dummy debugger instead, but that pushes simulator internals into every test. A test should pin down two things. First, that the file compiles. Second, that a seeded run gives the same findings when repeated and different findings for another seed, with no debugger present.